Starting a zero-set baseline with manual config turned off behaves differently from starting it with manual config on. The non-manual path passes only the duration and ignores the other baseline settings, so the two paths drift apart. Both should start the baseline from the same settings.

In the start logic of PressureZeroSetDebugViewVM, the UseManualConfig branch builds a config with CreateBaselineConfigFromSettings and passes it to StartZeroSetBaseline. The else branch calls the overload that takes only BaselineDurationSeconds. The existing comment says the built config already carries the duration, and only in Auto mode. So the standard branch passes the duration unconditionally, probably even in Manual mode, and drops every other setting the builder applies. That inconsistency is the bug.

The smallest fix is to have the else branch call StartZeroSetBaseline with the built config too, and update the comment to say both branches build their config the same way. I'm keeping the branch split rather than merging the two, because the manual branch still logs ConfigSummary. Tests should check that, with manual config off, the capture gets a config matching CreateBaselineConfigFromSettings, with the duration present in Auto mode and absent in Manual mode.